The login tests cannot check what happens when the sign-in server goes down in the middle of a test. The fixture only stops it at teardown, and stopping it twice would fail. We want to cover the "Server Error" message shown when sign-in is unreachable.

Right now Dispose kills the signIn process and waits for it to exit, with no check first. A test that wants to simulate the sign-in server going away has no clean way to stop it early. If a test stopped it itself, Dispose would later call Kill on a process that has already exited, which probably throws and breaks teardown. WebDav already has its own StopWebDav helper that Dispose calls. I'll mirror that with a protected stop helper for signIn. The helper returns early when HasExited is true, then kills the process and waits. Dispose will call this helper, so a second stop is harmless.

I'm putting the guard inside the helper rather than in Dispose. That way tests can call it more than once as well. The test that needs this is the one that currently ends on "Not allowed to read experience". It should stop sign-in, log in again as ben, and step until Message is "Server Error". It should assert that message and that the app still isn't loaded. The run should also check that fixture teardown succeeds after the early stop.